When a user removes a downloaded resource from the resource list by selecting its toggle, the entry is taken out of the list and the underlying downloaded asset bundle is also deleted from storage. The wanted behaviour is that removing the entry from the list leaves the downloaded bundle where it is.

For each toggle whose background Toggle is on and whose name is in ResourcesDownLoadedObjPool, the loop drops the name from ResourcesDownLoadedObjPool and ResourcesDownLoadedDataList. It then looks up the DownDetail in ResourcesDownLoadedObjDetail and calls DeletAB with detail.downloadUrl. After that it drops the detail entry and calls uistateHandle with the name. The DeletAB call is the only step that reaches beyond the in-memory collections. Every other step just updates list state and the UI. I plan to drop the TryGetValue lookup and the DeletAB call and leave the rest as it is. Guarding the call with a flag would keep a path that deletes files, and nothing here asks for one.

Other parts of the project probably rely on a bundle surviving list removal. Since DeletAB may now have fewer callers or none, it needs a look. With the call gone, the order of removals does not matter anymore, because the detail is no longer read before it is removed. A test should check two things after removal. The bundle for downloadUrl must still exist. All three collections must no longer contain the name, and uistateHandle must still be called with it.